The quantity calculation service in QCUI.Services is hard to read and review because many local variables are misspelled or named for something they don't hold. Examples are `structrualFamilyInstances`, `innerLenght1`, `elevtion`, `windowSymbole`, `floorTargeet` and `soilVloume`. A perimeter sum is called an area, a volume is called an area, a six-face list is called twelve, walls are called "builds", and a value converted to cubic feet is called cubic meters. I want the names to say what the values really are, spelled correctly, with the same results as today. It also needs to build without the unused-exception-variable warning.

Today the service computes stair areas, steel volumes, wall lengths, window areas, canopy areas, formwork and earthwork quantities. Most of it works, but the local names fight the reader. `CalSteelVolumn` and its siblings use `structrualFamilyInstances`. The wall-length method subtracts `innerLenght1` and `innerLenght2`. The floor loop compares `elevtion` against the fixed elevation. Both canopy methods call their generic-model collection `structuralFramings`. The room method sums `ROOM_PERIMETER` into `totalArea` before multiplying by a height. `CalculateConstructorArea` holds walls in `builds` and calls the first wall's width `minDistance`, though it pads both spans. The two steel column and beam methods return a `HOST_VOLUME_COMPUTED` sum named `area`. `GetSixFaces` fills `topTwelvefaces` with at most six faces, and `GetFaces` collects every solid face into `firstTwelvefaces`.

The worst cases are in the earthwork code. The result is rounded in cubic meters and then converted with `UnitUtils.Convert` from `DUT_CUBIC_METERS` to `DUT_CUBIC_FEET`. That result is stored in `soilVloumCubicMeter` and `discardEarthCubicMeter`, so anyone reading the return statement would assume the wrong unit. I want those names to read `soilVolumeCubicFeet` and `discardEarthCubicFeet`, which matches what `Convert` produces. The fill calculation's `excavationVolumn` and `fillVolumen` get corrected spellings as well.

I'm keeping this to local identifiers and leaving the public method names alone, even though `CalSteelVolumn` and `CalSteelBeamVolumn` carry the same misspelling. `Calculator.Calculate` resolves `QCUI.Services.SpecifiedMethod` by type name via reflection. The method names are probably looked up by string from the quantity item data, so renaming them could silently break quantities. That needs a look at the configuration before anyone touches it, and it belongs in a separate change. For the same reason I'm not changing any logic here. That includes the start-point-only bounding box, the type-level window size and the `1` ft elevation tolerance; the comments document them as they are. The `intiger` temporary in the concrete stairs method is simply returned inline.

One small non-rename item goes in too. The catch block that ignores exceptions declares `Exception e` and never uses it, which produces a compiler warning. Writing `catch (Exception)` keeps the same catch-all behaviour without the warning. The comment in `CalculateConstructorArea` that explains the early return for an empty wall list refers to `builds[0]`, so it has to follow the rename to `walls[0]`. Otherwise the comment and code disagree.

Related files get the same treatment so the naming is consistent across the services. In `Calculator` that means the `_quatoItems` field and its constructor parameter, the reflection type-name variable and the class-name prefix. In `ExcelExporter` it means the capitalised constructor parameter, two redundant reassignments of the same ranges, and the character arithmetic for the column letter written as `'a' + i - 1`. The view model drops its throwaway `q` temporaries. None of these change values: the range reassignments fetch the same range again, and `'a' + i - 1` equals the old `i - 1 + 97`.

Since nothing should change behaviour, the check is that every quantity stays identical against the same model. A test worth pinning down is `CalculateConstructorArea` with walls whose start points span 30 in X and 20 in Y and a first-wall width of 1, which must still give 651. It should also still return 0 for a model with no walls. The earthwork results should also be checked to remain in cubic feet after the rename.